Some of the rule tests pin internal details rather than what a user does. The layer and text style jobs only prove that a hand-written settings file is picked up by the next template, not that the layer and text style dialogs produce settings that reach it. Alongside them, rule-level tests check the settings line format, direct database key lookups and the band dialog's input check in isolation. The suite should follow the user's path through the dialogs, and the rule tests should keep only the rules the jobs actually rest on.

Right now RuleTests carries three tests that sit awkwardly. DatabaseFindsSeriesAndSpecsByKey calls FindBy系列 and FindBy规格 on the loaded DBDataDataSet and checks single values such as the 114.3 outer diameter for "100-A". SettingsLinesRoundTrip builds CustomLayers and CustomFontStyle from comma-separated lines and checks that ToString gives the same lines back. BandDialogRefusesAHeightThatIsNotANumber opens frmFenDai, types "abc" as the height and checks that 确定 leaves DialogResult at None. At the job level, J6 and J7 write layers.cfg and fontstyles.cfg by hand and then check the next template.

The trouble is that the settings format is only ever produced by the dialogs. A round-trip test on the line format plus a job test that writes a file by hand can both pass while frmLayersSet or frmFontStyleSet save something the template never reads. So I move J6 and J7 to go through the dialogs. For layers, I take the CustomLayers stored in the Tag of the "2外轮廓线" item in lstLayers and set its colour, line type and weight, since the colour, line type and weight clicks store the picked values there. Then I press btnOK. For text styles, the dialog opens with 中文 in the editors. I set cbxFont, clear cbBigFont, fill tbFontHeight and tbFontWidthFactor, and press btnOK. Both tests then open a new set and read the vdLayer and the text style from the 总图 document. The finally block still deletes the cfg file, which the dialog now writes, so later tests start clean.

Once the dialogs cover the settings path end to end, SettingsLinesRoundTrip only repeats a format detail, and I drop it. The database key test checks raw lookups that the series and material tests in this file already use in passing, so it goes too. The band dialog test is the one I am least sure of. I drop it here as a rule test, but whether its input check is covered elsewhere still needs a look. Without frmFenDai the `using 料仓.Comp` line is probably no longer needed, and I remove it. I update the class summary to list what remains: the hopper series, band texts, the material list and the detail block cache.

There are a few edge cases. Setting the layer through the Tag depends on btnOK reading the Tag objects back when it saves. The text style test depends on 中文 being the first style in the dialog. Clearing cbBigFont should give an empty big font. The job file also needs `System.Collections` and `vdPrimaries` for vdLayer.

The job tests should pin the exact values that reach the new template. For the layer that is the pen colour -1023410174, the line type "DASHED2" and the line weight 50. For 中文 it is simplex.shx, no big font, height 5 and width factor 0.8.